The level controller does not build right now. Several private lookup helpers in PELevelController (the above-element lookups, the single-coordinate lookup and NormalizeCoordinate) require every "simulated" flag to be passed, but some callers leave them out. CascadeCheckRiverBox, for example, calls NormalizeCoordinate with only the box. These short calls should compile, and their behaviour should be well defined. Calls that pass the flags must behave as they do today, so that platforms built from text layouts can be run and checked.

Today GetAboveElements, GetAboveElement, GetInfoForCoordinate and NormalizeCoordinate all take their simulation flags as required parameters. The flags choose between an element's real placement and its simulated placement, and NormalizeCoordinate holds the shared world-space formula for a floor that every lookup compares against. Any call that passes only the element or the coordinate fails to compile, and CascadeCheckRiverBox's NormalizeCoordinate(box) is such a call.

One fix is to spell out the flags at every call site. I am doing that in a few places where the intent should be explicit: the boulder push now calls CanMove with both flags, and the river cascade calls GetInfosForCoordinate with false. Rewriting every short call would be noisy, though. These helpers are private, so giving them defaults is cheaper and keeps the short forms readable. Each default has to match what its short callers expect. "Simulated" defaults to false for NormalizeCoordinate, GetInfoForCoordinate and GetAboveElement's simulatedAbove. GetAboveElements instead defaults simulatedAbove to true, so the plural and singular lookups differ on purpose. I still need to check each short caller of GetAboveElements to confirm it really wants simulated candidates.

Calls that already pass every argument do not change. In GetAboveElement the optional exclusionTag and inverseExclusion now come after an optional bool, but they already had defaults, so a bare string in third position would still be rejected by the compiler rather than bound silently. A test should build a small platform from a text layout with a box on floor 1 over ground. It should check that GetAboveElement, GetAboveElements and NormalizeCoordinate give the same results whether called short or with explicit flags, and that a river box cascade resolves the tile ahead correctly.